The asset handle and asset manager API is being renamed and reshaped across the project. Callers such as the material override generation code still use the old entry lookup and handle content members. They need to move to the new surface so the explorer builds and keeps loading textures and sprites as before.

In GenerateAssetMaterialOverrides I look up the entry for the file id with GetEntry. When no entry matches, the code treats the file as an image and uses Guid.Empty as the identifier. For images and sprites it loads a Texture2D handle and subscribes OnTextureContentChanged to the handle's Content, tying the subscription to the handle. The asset manager now offers FindEntry for this lookup. Handles now expose LoadContentStream and IsLoadingStream as the observables, while LoadContent and LoadException hold plain current values. So this method has to switch to FindEntry and subscribe to LoadContentStream. I'm assuming FindEntry keeps the null-on-miss behaviour, because the null-coalescing fallback to image depends on it, and that needs confirming.

The other call sites change the same way. Places that read Content.Value read LoadContent instead, and checks on Content.Value or Content.HasValue become null checks on LoadContent. A test should load an image by file id and check that OnTextureContentChanged still fires once content arrives. It should also check that an unknown id still takes the image path.